Tidy up redundant code across the printing services and the shared helper library so it reads more cleanly. Null-initialised locals are assigned straight afterwards, and `.ToString()` is called on values that are already strings. Behaviour must stay exactly the same.

In the print services, both the block that builds the test receipt and `PrintTest` declare `List<RacunModel> lRows = null` and assign `PopulateData(pr)` on the next line. The catch block passes `ex.Message.ToString()` to `RestartAppItself`, but `Exception.Message` is already a string. Neither is a bug, only noise that code-quality analysers flag. The same patterns appear elsewhere: `GetConnection` declares `cnn = null` and assigns it at once, several catch blocks call `ex.Message.ToString()`, `.Text.ToString()` is used on text boxes, and `GetDataXchaRacun` holds a temporary only to return it. I fix them all together.

I fold each declaration into its initialiser, drop the redundant `ToString()`, and return values directly. I leave `SelectedItem.ToString()` alone because `SelectedItem` is an object. No observable behaviour should change. A good check is that the test-print path still returns false for a null printer and still prints the same receipt rows.